AvgFilter does not produce a true moving average. A flat signal of 2, 2, 2 comes out as 2, 3, 2.5. Each window should be the mean of the original values it covers, with ends handled correctly. The same list should still be returned.

Right now AvgFilter writes results back into Data while it is still reading from it. Every window after the first write therefore sums values that were already averaged. On top of that, it divides by Samples*2, even though the loop from i - Samples to i + Samples covers up to 2*Samples+1 entries. Near the ends it covers fewer. With Samples of 1 on 2, 2, 2, this gives 4/2, then 6/2, then (3+2)/2. The current test locks in exactly that wrong 2, 3, 2.5, and its comment describes the bug as if it were intended.

I plan to read from a copy of the incoming values and count the entries that fall inside the bounds, then divide by that count. A fixed divisor of 2*Samples+1 would still pull the edges down. Building a fresh output list would break the in-place contract that Assert.Same checks. The test should confirm that the same instance comes back and that a constant input stays constant, 2, 2, 2, including at both ends. Its comment should also be updated.